InfoDialog does not build now that the configurator runs under WPF. Its code-behind uses the info, warning and error border and background brushes as if they were fields, and WPF does not generate fields for named resources. The dialog should build and keep colouring itself by warning level.

InfoDialog keeps a ChildWindow and a WarningLevel. Its code-behind probably picks a border brush and a background brush for each level, using names like infoBorderBrush and errorBackgroundBrush. Under Silverlight those names came from the XAML resources, but WPF creates fields only for named elements, not for keyed resources, so these references no longer compile. I could rewrite every use site as a Resources lookup. Adding six private read-only properties with the same names is smaller: each one casts Resources["key"] to a Brush, and the existing code stays as it is. The keys have to match the x:Key values in the dialog's XAML exactly, and that file still needs a check.

One edge case: if a key is missing, the indexer returns null and the dialog gets no colour instead of failing, so a typo would go unnoticed. A test should open the dialog once for each warning level and check that the border and background brushes are not null and are the expected ones.